Variable and parameter names in ConfigManager's lookup helpers are unclear. A local dialog config is named "did", and a language id parameter is also named "did". This makes the methods harder to read and review. The names should say what each value is, and behaviour must not change.

GetDialogTextById fetches a DialogVO through GetConfig using dialogList. It stores the result in a local called did. It returns an empty string when did.dialog is null and the dialog text otherwise. GetLanguageConfig takes a LanguageId parameter also called did, casts it to int, stringifies it and looks it up in languageList. The same cryptic name stands for two unrelated things, a config object and an enum id. That is the whole problem. I'll rename the local to vo, to match the other VO-typed results, and the parameter to languageId.

This is purely a rename. The null check, the empty-string fallback and the int-to-string key conversion stay exactly as they are. A caller using named arguments (did:) would break, so I should search the project for that, though it's probably rare. No new test is needed beyond confirming that existing lookups still return the same dialog text and language config.